The business activity classes no longer compile against the current shared contracts library. Their namespace imports bind to the wrong place, and they use enum member names that the library no longer has. The REST test activity has to build again and keep its current behaviour: on an exception it reports a failed result with the full exception text, and it maps "no authorization" to no auth.

This class sits in AlraLio.Business.Contracts and imports Common.Contracts, Common.Contracts.Dtos and Common.Contracts.Extensions by relative name. The compiler searches enclosing namespaces first. So "Common" probably binds to something under AlraLio.Business rather than to AlraLio.Common, and the DTOs and enums are not found. I could add an alias or spell out full names at every use. Qualifying the three usings with global::AlraLio.Common.Contracts is the smallest fix and leaves the other usings as they are. The code also uses enum members that the shared contracts now name differently. TestStatusEnum.Fail becomes Failed, and HttpAuthorizationTypeEnum.None becomes Nenhum.

The catch block still returns ex.ToString() with ActivityType set, and the Basic branch is untouched. Only the names change. The sibling activities (database restore, SQL script, file comparer, database compare) need TestStatusEnum updates, and all but database compare need the same using updates. Some also need other renamed members or the testStatus: argument name, and they should be reviewed case by case. A test should check three things: the project builds, a thrown exception yields a Failed result carrying the stack trace, and a test with no authorization resolves to NoAuth.